The MyStran export writes beam end offsets onto the wrong columns. When a member end is eccentric, the CBAR continuation line that carries the offsets starts with a short blank prefix rather than leaving the first field and the PA and PB pin-flag fields empty. MyStran therefore reads the offsets into the wrong fields, and any eccentric beam is analysed incorrectly. The continuation line should have blank PA and PB and the six offsets in W1A through W3B. The export and the reading of MyStran's displacement results back onto the project's nodes should also be covered by tests.

When either end of a member has a nonzero eccentricity, DB2MyStran writes a CBAR continuation line. That line begins with a literal seven-space string, followed by six To8Chars fields for d1 and d2. Bulk data in this format uses fixed eight-column fields. The first field of a continuation is blank, and on a CBAR continuation the next two fields are the pin flags PA and PB. After seven spaces, the first offset straddles field one and field two, and everything after it is shifted. MyStran cannot read W1A through W3B from that line. The offset only needs to be nonzero on one end for the beam to come out wrong.

The fix is to build the blank prefix from three eight-character blanks, one each for the first field, PA and PB. The file already has Str8Chars, which is probably the same blank field used elsewhere in the writer, so I will use it three times. Padding a literal out to 24 spaces would also work, but it hides the field structure and can slip out of step again. I will also extend the comment so it names the three blank fields before the offsets. The condition that decides whether the line is written stays as it is. Lines with no eccentricity are unaffected.

The export has no tests yet, and that is how this went unnoticed. The first test builds the cantilever project, gives B-1 a tip eccentricity of 0, 0, -5 at CanJ, runs the export, and compares exact card text. It checks the LOAD selection, the GRID cards with their numbering from 10001 and the fixed node's 123456, and the CBAR line with its orientation vector. It checks the next line exactly: 30 spaces, then 0. five times and -5. It also checks PBAR, the MAT1 prefix with G computed as E/2(1+NU), FORCE, and a final ENDDATA. Asserting the whole continuation line as one string, with its leading blanks, is what pins the column positions. A looser check for "-5." would have passed on the broken output as well.

The second test covers two edge cases. A truss group must produce no CBAR or PBAR cards, yet the deck must still be written and Process must return true. A member whose material is not in the table must make Process return false, and the deck must not end with ENDDATA, so the solver is not run on a partial file.

The third test runs the return path. It needs an OP2 file without running MyStran, so I will write a small helper, WriteOp2, that emits the Fortran records the reader expects. These are the length-prefixed heading words, the tape code, the OUGV1 table name, a 584-byte identification block with 11 and 1 at its start, and the -4, 1, 0 markers. Then come the word count and, for each grid, ID*10+1, the point type and six floats. The test then does what the main window's Convert DOF Displacements does: it checks IsFileAvailable, reads the displacement record, and converts it. It asserts that grid 10002 maps back to node N2 with a z displacement of -0.1986. This ties the grid numbering in the writer to the lookup in the reader.

The tests need System.Collections for SortedList and the MyStran and ToMyStran namespaces. They assume the cantilever helper's geometry: 120 along x, a load of -10 and a section with A of 10. Those values come from the existing fixture.